When a subscription that applies a footprint or walk effect to a player gets an error, the error surfaces in a way that is hard to trace. These subscriptions should report their exceptions to the Unity console, with full detail, so broken footprint or effect loading can be diagnosed.

Three reactive subscriptions in this controller resolve a user's profile and then call TryApplyFootPrint and TryApplyWalkEffect. One covers other users already present, one covers players who connect through OutingPlayerManager.Instance.OnOutingPlayerConnectedAsObservable, and one covers the local/info path. Each passes only an onNext handler to Subscribe. When the upstream profile fetch errors, or either Try method throws inside onNext, the stream has no onError handler. With UniRx that usually means a default handler rethrows. The failure then shows up far from its cause, or gets swallowed depending on the scheduler, and that probably explains why it is hard to see today.

My plan is to pass Debug.LogException as the onError argument on all three subscriptions. It gives a full stack trace in the console and keeps the existing onNext logic unchanged. I could add Catch or Retry operators instead, but the goal here is visibility, not recovery. A second failure is not retried, and after an error that subscription simply ends.

A test should force the profile source to error and confirm that the exception gets logged instead of propagating.